Every place in the zombie spawner that creates a zombie from a prefab still casts the result of Instantiate to GameObject, even though the prefab fields are already typed GameObject and Instantiate returns that type. The same leftover pattern appears in the weapon, gore and terrain scripts. The casts add noise, read like a requirement when they are not, and make the sixteen near-identical spawn blocks harder to scan. The goal is for the spawning code to read cleanly, with no change to which zombie spawns, where it spawns, or how it is wired back to the spawner.

Right now, each zombie type from zombie_01 to zombie_08 has two branches in Zombie_spawn: one for spawn1 and one for spawn2. Each branch adjusts the counters, such as alreaddy_spawned_wave and, in some branches, Active_zombies_map. It then calls Instantiate with the prefab, the spawn point's position and this.transform.rotation, applies "as GameObject" to the result, and sets the matching gore component's zombie_spawn field to this.gameObject. The "as" is a holdover from the time when Instantiate only returned Object.

The generic overload Instantiate<T>(T original, Vector3, Quaternion) returns T. When the argument is a GameObject field, the result is already a GameObject, so the "as" cast does nothing. I think the zombie_0x fields are declared as GameObject, since the other scripts in this sweep, such as ksg, zobmie2_gore, zombie6_gore and VoxelTerrain, use the same pattern with what are probably GameObject fields too. Before I touch anything, I'll check those field declarations. If one of them turns out to be typed Object or Transform, dropping the cast would change the inferred type or break compilation, and that branch would need a different edit.

There are two reasonable ways to handle this. One is to collapse the sixteen branches into a table indexed by zombie type. That would be a real refactor: the branches use different gore component types (zombie01_gore, zobmie2_gore, zombie3_gore and so on), and their counter handling isn't identical, since some branches increment Active_zombies_map and others don't appear to. Merging them risks changing behaviour that nobody has signed off on. The other option is to replace "as GameObject" with an explicit (GameObject) cast, which VoxelTerrain already uses. That is still redundant. I'll go with the smallest edit: drop the casts and leave every argument, counter and component assignment exactly as it is.

The main edge case is about null behaviour. "as" gives null on a type mismatch, while a hard cast throws. Neither can happen with the generic overload, because the compiler already knows the type. If a prefab field is left unassigned in the inspector, Instantiate throws before any cast would run, so that failure mode stays the same. The GetComponent calls for the gore scripts keep their current behaviour. If a prefab is missing its gore component, the zombie_spawn assignment still throws, just as it does now. Whitespace oddities, such as missing spaces after commas in the zombie_03, zombie_05 and zombie_06 calls, can stay as they are so the edit remains a pure cast removal.

The same cleanup needs to go across the other scripts that follow this pattern. That includes the muzzle-flash strahl objects in ksg, the head, body and blood-decal spawns in zobmie2_gore, the blood-decal spawns in zombie6_gore, and the Chapter_detector blocks in VoxelTerrain, which currently use a prefix cast. I'll search the project for "as GameObject" and "(GameObject)Instantiate" so nothing is missed, and I'll check that each source field really is a GameObject before removing its cast.

There isn't much runtime logic to test here, so the check is mainly that the project still compiles with no new warnings, and then a play-mode run. That run should confirm that each wave still spawns the same zombie types at spawn1 and spawn2 with the spawner's rotation. It should also confirm that each spawned zombie's gore script has zombie_spawn pointing back to the spawner, and that the wave counters still decrement as before.